Tests that exercise the game's managers have no way to start the game the way the boot scene does. Today the test world only offers a bare view manager. Tests need a booted game with an event system, the view manager with a chosen start screen, the app and a first frame run. This lets manager behaviour be checked end to end.

The test-world helper today creates a fresh data folder and can build a lone AY_ViewManager through Init. Nothing stands up what the boot scene holds, so GameApp never runs its own startup. Its managers (levelMgr, HintMgr and so on), the first-run flags and the player's loaded state are therefore never built the way real play builds them. The new ManagerTests call a boot helper with no arguments and then read GameApp.levelMgr, player.TopLevel and HintMgr.count right away. So the boot has to leave the game fully initialised.

I'll mirror the scene rather than calling init methods by hand. That way the tests cover GameApp's real startup order. The steps are a new data folder, a fresh Player, and Mode set to Normal. Then an EventSystem with AY_TouchModule, the UIRoot view manager with startScreen set before its first frame, and the GameApp component. Last comes one Engine.Tick at 1/30 so Awake/Start-style setup runs. The start screen defaults to empty, probably meaning no screen. Tests should check the fresh-start state: level one and the initial hint count.